When the SettlementSandbox village opens, the lord's camp sits far from everything he needs for his first work. The nearest surface stone is a long walk away, the forest is kept well back from the start, and the cottage door is placed loosely beside him. A new player's first minutes are spent walking rather than working. The opening should be compact: the lord starts beside his cottage door, with a stone deposit a few steps away and the forest within reach, so the first gathering and mining can happen almost at once.

Right now the scene builder puts the lord at PlayerStart (36, 30). The tree spawner is given an initialClearingRadius of 16, and the Cottage Door goes three units left of the start and one unit up. CreateStoneDeposits puts all six deposits in two far clusters: around (56–63, 43–48) in the east and (12–14, 44–46) in the west. The closest of these to (36, 30) is about twenty-odd units away. That is the whole problem. The summary comment even says the stone lies south of the forest, east and west of the village, so nothing sits near the camp.

I want to move the camp rather than scatter more content around the old spot. PlayerStart becomes (44, 24). The door follows it: it now sits two units left and 0.2 up, so it reads as the cottage the lord steps out of. I'm also adding a deposit at (40, 26), roughly four and a half units from the new start. I'm keeping the deposit count at six by dropping the outlying (63, 48). The other eastern stones still cover that cluster, and the board and navigation grid see the same number of deposits as before. The clearing radius drops from 16 to 12 so the first trees grow closer in. I'm fairly sure the clearing is measured from somewhere around the camp, but I still need to check what centre the spawner uses before relying on it. The doc comment on CreateStoneDeposits needs rewording so it mentions stone beside the camp.

Edge cases. The seed scatter area runs from (24, 20) to (52, 44), and (44, 24) is still inside it. Its exclusion is built from PlayerStart with a 3-unit radius, so it moves with the camp automatically. The new deposit at (40, 26) is outside that 3-unit circle, but it might still overlap a seed pickup or the door's collider area. I should look at how deposits reserve space on the navigation grid, so the path from the door to the stone stays walkable. The clearing at 12 should still leave the deposit and door free of trees. The door script now captures settlement state when it is used, so a round trip through the cottage should bring the lord back to this same layout.

A village test should start the sandbox and confirm the lord begins near the cottage door. It should walk him with the movement keys to the nearest stone deposit and check that he arrives within a short, bounded number of steps. It should then check that he can mine it.